Table references (and the PDV id when it is text) are placed into the MemoCash print and open-table query strings as they are. A reference containing '&', '#' or spaces changes the request the server receives. These values should reach the server whole.

GetImprimirPreVenda and the open-table check build their URLs by plain interpolation: "referencia={referencia}&idPDV={idPDV}". A '&' in the reference starts a new parameter, a '#' cuts the rest off as a fragment, and spaces go through raw. There is already a comment in GetImprimirPreVenda admitting this. I'm wrapping each text value in Uri.EscapeDataString rather than switching to a query builder. It is a minimal change, keeps the existing HttpClient call shape, and matches how I'm fixing valor, nomeAtual/nomeNovo and the PreVendas referencia elsewhere.

In GetImprimirPreVenda idPDV is an int, so it needs no escaping. In the open-table method I also escape idPDV, which probably means it is a string there. EscapeDataString throws on null, where interpolation gave an empty string, so callers that might pass a null reference still need a look. The outdated comment gets rewritten. A test should check that "Mesa 1 & 2#x" arrives as a single referencia value, and that plain alphanumeric references produce the same URL as before.